After the recent namespace reorganization, the AxMxUmx internal-user sensitivity adjustment activity needs to compile again and still derive from the shared internal-user sensitivity adjustment activity. It must keep its current behavior, which is recording the start status and formatting the result percentage for the current culture. Its sibling activities for service sensitivity and standard adjustment need the same fix.

The class lives in the PRIRONOR.Calralio.Balance.TigrisBalances.AxMxUmx.Adjustment.Sensitivity.InternalUser namespace. It names its base class with a partial qualifier that starts at `Balance.`. C# resolves that first identifier by walking outward through the enclosing namespaces. Now that the balance code is restructured, `Balance` probably no longer lands reliably on PRIRONOR.Calralio.Balance, because something named Balance nearer in scope could capture it. I anchor the name one level higher, at `Calralio.Balance.Adjustment.Sensitivity.InternalUserSensitivity.InternalUserSensitivityAdjustmentActivity`. That resolves unambiguously through PRIRONOR and stays short. Fully qualifying with `global::` would also work, but it is inconsistent with the other activity files I am fixing the same way.

The `PRIRONOR.Calralio.Balance.Record.Creators` using is unused here, and that namespace is probably gone or moved, so I drop it. `PRIRONOR.Calralio.Balance.Record` stays. The constructor signature and the base call stay the same, so dependency injection still sees the same parameters. I still need to check whether other files reference the old partially qualified names. A test should confirm the workflow item for this activity resolves and that the type still inherits from the shared base.